The release paths in ImageInfo keep the wrapped COM interface in a local variable named IImageInfo_temp. That name repeats the interface type and reads badly next to pInterface. Pick a clearer, consistent local name so the disposal code is easier to read and maintain. Behaviour must stay exactly the same.

Two blocks in ImageInfo release the COM object. One sits in the Dispose path, where a comment says release errors are swallowed and pInterface is cleared anyway. The other sits in a second release path further down. Both copy pInterface into a local, check it for null, and pass it to Marshal.ReleaseComObject inside a try that catches System.Exception. The local is called IImageInfo_temp, which is the interface type name with a suffix. It is easy to mistake for the type itself and hard to scan.

I'm renaming the local in both blocks to pLocal so it pairs visibly with pInterface. I'll leave the structure alone. Copying to a local before the null check keeps a single read of the field, so I won't inline the field access. Nothing else has to change, since the variable is local to each block. This matches the small tidy-up planned for GetHashCode elsewhere, which returns UniqueID directly. Existing tests should confirm that disposing twice is still a no-op and that release failures are still swallowed.